Converting tickets between the public API shapes and the internal Ticket model crashes on incomplete data. An inbound TTicket_V2 or TTicket_V4 whose custom field value list is null throws instead of producing a ticket. An outbound Ticket without a priority throws when converted to TTicket_V2, though TTicket_V4 already copes with this by sending 0. Clients that leave out optional fields should get a working conversion: a missing custom field list should mean "no custom fields", and a missing priority should go out as 0 in V2, as V4 already does. The doc comments should describe the new behaviour.

Right now the inbound operators that turn TTicket_V2 and TTicket_V4 into Garmedor.Acmp.Data.Ticket call Select on right.CustomFieldValues directly. A client that omits that property, leaving it null, makes the conversion throw. The V4 doc comment even admits this: "CustomFieldValues is still enumerated without a null check, so a null list throws." On the way out, the TTicket_V2 operator reads right.Priority.Id directly, so a Ticket with no Priority throws there too. The V4 class comment says V4 already tolerates a missing priority by sending 0, so the two versions behave differently for the same ticket.

For the custom fields, the simplest fix is to fall back to an empty list of TCustomFieldValue_V1 before calling Select. The result is then an empty enumerable instead of null, which is probably what downstream code expects, since it already gets an enumerable from Select today. I could assign null when the source is null, but that would push the problem onto every consumer of Ticket.CustomFieldValues. An empty sequence carries the same meaning and is safer for callers. I'll do the same in both V2 and V4 so they behave alike.

For priority in V2, I'll write PriorityId as right.Priority?.Id ?? 0. This matches what the V4 comment says V4 does, so both versions send 0 for a missing priority. Resolution stays dereferenced without a check in V2, and I'm deliberately leaving it alone because this task is about priority and custom fields. The doc comments need updating to match. The V2 outbound comment should mention only Resolution as throwing and say priority goes out as 0. The V4 inbound comment should say a null list is treated as empty. The V4 class comment's line about priority no longer sets V4 apart, so I'll drop that part. I should also check that a using for System.Collections.Generic is present, since List<T> is now used here. It probably already is, but I'll confirm.

Edge cases: an empty list and a null list should now give the same result. A priority whose Id is itself nullable would also fall back to 0 through the same expression. Existing non-null inputs keep their current behaviour.

Tests should cover these cases. Converting TTicket_V2 and TTicket_V4 with CustomFieldValues set to null should give a Ticket with an empty, non-null CustomFieldValues. Converting a Ticket with Priority null to TTicket_V2 should give PriorityId 0. A populated custom field list should still map element by element, and a Ticket with a set priority should still map its Id.